Clicking Disconnect when the modem is already disconnected should not fail. Right now a second press of cmdDis probably errors out instead of leaving the form showing "Disconnected". Repeated or stray disconnects should be harmless, and the status should stay "Disconnected".

SendGsmCommand currently calls CommPort.Write with the command plus CR LF straight away and then polls GetComm(300) until termStr or "ERROR" appears. It never checks whether the port is open. The disconnect path probably sends a GSM command after the port is already closed, so Write throws on a closed port and the second Disconnect click blows up. I could guard each caller, but every command goes through this one helper. Putting a CommPort.IsOpen check at its top covers all of them at once.

When the port is closed, I return "" without writing anything. Callers that look for termStr or ":termStr:" simply find neither, which matches the existing result of a read that times out empty. I update the doc comment to describe this. The test clicks cmdDis twice in a row and asserts "Disconnected" both times, then checks that cmdCtr still reconnects afterwards.